The message-queue consumer service no longer builds against the reworked shared message-queue contracts. The position-type alias points at a namespace the type has left, and the calls into the admin client, the consumer factory and the failbox service no longer match their current signatures. The service should compile again and behave as before. It should still pick an isolated-read consumer when every consumed topic is ordered, and still read topics without throwing when some are missing. A failed message must still reach the failbox even while the consumer is shutting down.

Right now the service aliases AskPosition to AssignPositionType under the Clients namespace. It calls admin.GetTopics with named arguments (throwIfNotExists, topicNames) and _messageQueueFactory.CreateNewConsumer with isolatedRead: true. In the error path it awaits failboxService.AddAsync(ex, envelope) and then CommitAsync() with no token. The shared contracts around it have moved. AssignPositionType now sits directly in the MessageQueue namespace, and the failbox methods take a CancellationToken. The new context types, such as MessageQueueConsumerContext and ConsumeJobContext, already live in a Services.Context namespace, and ConsumeJobContext references the Clients IConsumer.

For the alias I only retarget the namespace; nothing else about AskPosition changes. For GetTopics and CreateNewConsumer I switch to positional arguments: false for throwIfNotExists, then topicNames, and true for the isolated read. That way the calls no longer depend on parameter names, which probably differ now or are not stable across the admin and factory abstractions. The meaning stays the same: missing topics do not throw, and ordered topics get the isolated consumer. I still need to check that the positional order in the current interfaces really is (throwIfNotExists, topicNames) and that the first CreateNewConsumer parameter is the isolated-read flag. A silently swapped bool would compile and be wrong.

For the failbox I could pass the job's cancellation token, but I pass CancellationToken.None on purpose. This code runs after a handler already failed, and the likely cause of the failure is cancellation or shutdown. If the write used that same token, the message could be neither handled nor parked. The correlation id is already set on the failbox scope's provider, so the only behavioural point is that the write and commit run to completion. The written flag is still set only when AddAsync returns true.

Tests should pin three things. An envelope whose handler throws while the consumer token is cancelled must still be added and committed to the failbox. A consumer over only ordered topics must be created with isolated read, and a mixed or empty topic set must get the default consumer. Topic discovery must tolerate missing topics. Other callers of the moved AssignPositionType and the failbox methods probably need the same updates, which I still need to look through.